The settings panel's layout code uses a vague name, Top0, for the y-coordinate where the first stepper row begins. A reader has to trace it back to its definition (Pad plus TitleHeight) to learn what it means. It feeds the positions of the wear and cycles fields, their labels, and the note below them. I want that value to have a name that says what it is, so the row arithmetic reads clearly. Nothing on screen should move.

Right now the private property Top0 returns Pad + TitleHeight, which is where the first stepper row starts. Every vertical offset in the upper part of the panel is built from it. NoteTop is Top0 + RowH * 2 + T.S(2). The wear control sits at Top0, centred within RowH, and the cycles control at Top0 + RowH, also centred. The two body-text labels drawn with Ui.TextFit use the same two offsets. The "0" suffix reads like an index or a placeholder, and it doesn't say whether it means the panel top, the content top or a row top. That is the whole problem: naming, not behaviour.

I'll call it FirstRowTop. The code already talks in terms of rows: RowH, the "two stepper rows" in the NoteTop comment, and format "on its own row". So FirstRowTop matches how the layout is described, and the second row reads naturally as FirstRowTop + RowH. I considered adding a SecondRowTop property too, but that adds a new member for what is only a clarity fix. A plain rename keeps it mechanical.

Every use has to change together. That means the definition, NoteTop, the two Location assignments in the layout method and the two label draws in the paint method. Since the property is private, it probably has no users outside this class, though I should still search the project for Top0 to be sure. Other files are getting similar naming cleanups at the same time, such as iconSize and laptops, but those are independent. No expression other than the name changes, so positions stay pixel-identical. There's no behaviour to test beyond the build succeeding. At most, a layout check could confirm that the wear and cycles locations and NoteTop are the same before and after.